Three gaps in the cops-and-robbers player need fixing. First, the first food restores only 30 blood, but it is meant to fill blood completely, as the prop box behaviour implies. Second, when the inventory is emptied, every prop count goes to zero, yet the weapon the player was holding stays in hand along with any others picked up. The hand should become the held item again. Third, when the player dies, its weapons get no notice and the on-screen controls stay up. The spectator controls should take over instead. All three leave the game in an inconsistent state.

CRPlayer keeps the inventory in m_STProps, one slot per CRPropType, plus two food counts. EatFood reads FOOD_HUNGER and FOOD_BLOOD. FOOD_BLOOD is {30f, 0f}, so the first food adds a fixed 30. The intent is a full restore, so I set that entry to MAX_VALUE rather than adding a special case in EatFood. Blood probably already clamps to MAX_VALUE there, so adding the maximum amounts to refilling it. I should confirm the clamp exists.

InitProp zeroes the slots and foods and clears m_Propslist. It never touches the weapon side. CRWeaponPickUp holds per-weapon flags, and the weapon manager keeps its list of weapons, so after InitProp the player can still hold a sword they no longer own. Clearing those from CRPlayer would mean reaching into CRWeaponPickUp's flags and CRWeaponManager's list and index. That bookkeeping belongs in CRWeaponPickUp, so I am adding a DropAllWeapons method there. It clears the flags, switches from the current weapon to allWeapons[0] (the hand) and trims the list. InitProp calls it through GetComponent and tolerates its absence. Edge cases: a missing weapon manager, or a list already holding only the hand. In both cases DropAllWeapons returns after clearing the flags.

On death, the damage path increments mDeadNum, then shows the die panel and moves the camera to a living player. Weapons do not learn of the death, so I broadcast PlayerDie with DontRequireReceiver. That way any weapon script can react without every child needing a handler. The control panel should yield to the spectator's, so I call UICRSceneDirector.mInstance.SetControlPanelActive(false), guarded against a null instance like the existing UIMenuDirectorExt call. Both happen before the die panel appears. The header comment and the InitProp summary need updating to describe the new behaviour.

Tests should pin down four things:
1. Eating the first food with low blood returns blood to the maximum.
2. After holding a picked-up weapon and running InitProp, the weapon manager's index is 0, only the hand remains, and the pickup flags are false.
3. A lethal DamageToPlayerStrOnline deactivates the control panel while the die panel still shows.
4. Death still increments mDeadNum.